The progress panel's win detection over-counts. With an icon size above one, a single long run of matching cells produces a win for every extra matching cell beyond the first full group. Each complete group of matching cells should count as exactly one win. Separately, when only one point is flying to the slider, the point's treasure target should always be the first one.

Right now the scan increments countIconsInLine for each matching cell and adds a win whenever the count reaches ProgressPanelConstants.IconSize. It never resets the counter afterwards, so every later matching cell in the same run also meets the condition. That is where the duplicate wins come from, and the comment even says so. My fix is to set the counter back to zero right after each hit. A run of 2×IconSize cells then gives two wins, and a run of IconSize+1 gives one. I compute adjustedLine before the reset, because it depends on the current count to point back to the first cell of the run. When IconSize is 1 the counter just resets on every match, which does not change behaviour. A test should feed a column of consecutive matches and check both the number of wins and the adjustedLine of each.

In the fly method, when _pointsFly holds only one point, I force treasureIndex to 0. That way a lone point does not aim at some later treasure slot. Nothing else in the file needs to change.